On the invitation message screen, a failed send can leave the confirm button stuck disabled. When recommending a location throws, for example on a network error, the user gets no alert and cannot press confirm again. When the server refuses one of the contacts being invited, the invite and create-syndicate flows also leave the button disabled. The user has to leave the screen and start over. Every send failure should show an alert and leave confirm usable so the user can retry. A syndicate must not be created when one of its invites is refused.

`HandleConfirmationButtonClicked` disables the confirm button before it dispatches, so a second tap cannot send twice. Each handler then decides whether to turn it back on. In `HandleConfirmRecommendMessage`, the method is async void and the catch only tracks the exception through `AnalyticsService`. It shows nothing and leaves `CanClickOnConfirmButton` false, so a network error on `/recommend` leaves the user stuck with a dead button and no explanation. The comment in the try block admits this: a service failure re-enables the button, but an exception does not. In the gun-invite loop, when `SetContactedAdded` reports that a contact was not added, the early return clears `IsBusy` and skips the button entirely.

There is a quieter bug in a finally block. It writes `_canClickOnConfirmButton = true` straight to the backing field. No change notification fires, so bound controls and the command's CanExecute never learn the button is live again. The state looks re-enabled, but the UI does not follow. Switching to the `CanClickOnConfirmButton` property fixes that without changing intent.

The fix I want is small and local. In the recommend catch, I show `ServerErrorTitle`/`ServerErrorMessage` through `UserInteractionService.ShowAlert` and set the property to true. On the refused-contact early return, I set the property to true alongside `IsBusy = false`. The create-syndicate handler gets the same treatment: a failed invite stops before the syndicate is made and re-enables the button. A retry then processes the guns still left, because guns that were invited already have ids that no longer equal their email and are skipped. I considered re-enabling once in `HandleConfirmationButtonClicked` after dispatch, but the handlers are async void, so the dispatcher cannot tell when or how they end. The handlers have to own it.

Edge cases need care. On a recommend retry, chat messages go out only after the server accepts, so a failed first attempt sends nothing to the channels and a retry does not double-post. For the syndicate, the refusal must happen before any create call, or a half-made syndicate lingers. The test should check the server's syndicate list stays empty. For a contact the server always refuses, such as the user's own address, each confirm should alert again rather than silently do nothing. The class doc comments need updating so they no longer claim the gun and syndicate flows stay disabled.

For tests, the test file already has a harness with an `Unreachable` REST client that can fail a route. I want three cases. First, recommend to a syndicate after going back from the message screen and forward again, with `/recommend` unreachable. Confirm must produce an alert; once the route is restored, a second confirm reaches `ConfirmationScreenViewModel` and the syndicate's group channel has messages. Going back first matters because the view model is rebuilt and must still carry the syndicate channel.

Second, invite a contact whose email is the user's own. Two consecutive confirms must both alert, which proves the button came back. Third, create a syndicate with a friend plus that self contact. Confirm alerts, `CanClickOnConfirmButton` is true, the presenter still shows the same message view model, and `/syndicates` returns an empty contents array.